When saving a bill fails, the code rolls back the bill number every time, even when the user is editing an existing bill rather than adding a new one. A failed edit then releases a number that is still held by a saved record. The rollback should happen only for new bills.

In both save paths, a failed save calls MsSysBillNoSetDAL.DeleteBsNo(info.BILLNO, "") with the comment "保存不成功 回滚单号" (save failed, roll back the bill number). That rollback is meant for a number that was just issued for a new record. The code runs it whenever the save fails, whatever opstatus is. When an existing bill is edited and the save fails, info.BILLNO belongs to a record that already exists. Releasing it could let the number sequence reissue it later.

The fix is to tie the rollback to opstatus == "add". In the first method I turn the bare else into an else-if on that condition. In the second, I add the same condition to the failure check. The first method's success branch and the tax update on TAXRATE do not change. Tests should cover four cases: a failed add still releases the number, a failed edit leaves it alone, and successful saves in both modes never call DeleteBsNo.